The spooler flags page never lets me change anything. Even when the server's flags are read correctly, the Errors, Warnings and Information checkboxes stay disabled, so the spooler event-log settings cannot be edited from the console. After a good read they should be usable. After a failed read they should stay unchecked and disabled.

UpdateSpoolerFlagsCheckBoxes starts by clearing the three checkboxes. The comment there says this leaves them unchecked and disabled, so a read failure never shows stale values. When the read succeeds, it splits SpoolerFlags with BitConverter.GetBytes and tests bits 1, 2 and 4 of the low byte. For each set bit it sets Checked and the matching m_Spooler*Enabled member. Nothing in that branch turns the controls' Enabled property back on, so a good read shows the right ticks on controls the user cannot click. The m_Spooler*Enabled names only track the flag values, not the controls' state, which makes this easy to miss.

I'll set Enabled to true on all three checkboxes inside the success branch, right after GetBytes. I won't drop the disabling at the top, because that is what makes the failure case behave as intended. The method runs on every refresh, so a failed read followed by a good one has to re-enable the controls each time. A test should confirm three things: after a good read all three checkboxes are enabled, the ticks follow the bits (a value of 5 ticks Errors and Information), and after a failed read they stay unchecked and disabled.